The module desktop admin page only sends non-admin visitors back to the home page when it shows the module list. Other requests, such as the module settings action, still run for them. Any request to this page from a non-admin should redirect home.

Right now the `Authenticate.IsAdmin` check sits inside `LoadList`. `moduledesktop_Load` reads `Request["action"]`. When it is "setting" it calls `LoadSetting` with the posted ID, and that path never reaches `LoadList`. So the redirect only covers the listing. Any other branch the load handler dispatches to is probably uncovered too.

I am moving the check to the top of `moduledesktop_Load`, so it runs once before any dispatch. The alternative is copying it into `LoadSetting` and every other branch, which is easy to forget when a new action is added. I am placing it before the `try` block on purpose. `Response.Redirect` usually ends the request by aborting, and the handler after the `try` may catch that and carry on. `LoadList` no longer needs its own check.

A test should cover three cases:
- A non-admin request with `action=setting` gets redirected home and runs no settings code.
- A plain non-admin request is still redirected.
- An admin still gets both the list and the settings.